The ref-counted texture and material types in the font runtime go by opaque names (NN, ON, TM, with members GC and FC). This makes the outline font handles and their callers hard to read and maintain. Callers must use these types, so they should have descriptive names that say what they are.

Right now UYB's constructor takes its main and distance textures as NN, and it wraps the shader and main texture in a TM. TM holds one retained reference per texture name and hands the underlying UnityEngine.Texture to the material through the texture's GC property. None of those names say what the type is. I'll rename the interface to IRefCountedTexture, the concrete texture to RefCountedTexture (with GC becoming Texture and FC becoming Size), and TM to RefCountedMaterial. This is a pure rename. The shader choice, the width-to-outline mapping and the retain and release behaviour all stay as they are.

The same signature change has to reach XYB, TYB, QYB and its subclasses, VYB's NC property, IMaterialHandle.SetTexture, and the IC factory delegate. Other call sites that construct these handles probably need a look too. A test should check that constructing UYB still retains the textures and that disposing the material releases them.